The test helpers can only create small source files, so no test covers copying a file that needs several read chunks. I want a test to back up a multi-megabyte file with a non-ASCII name and check that the target bytes match the source exactly.

The helper module already writes small text files into a temp tree and runs MiniBackup.exe under mono. None of the fixtures is large enough to make a copy go through its read loop more than once. A copy that mishandles the last partial chunk, or the offset between chunks, would still pass every test. The comment I am writing assumes 1 MB reads, and I should confirm that figure against the copy code. I also want a non-ASCII name so that path handling under mono gets exercised. The other changes in this round, such as the DirsLoaded event in Backup, are not all in that same area.

I will add a helper that writes 3 MB of bytes following a non-constant pattern (index mod 7) to "src/groß.dat" and returns the array. A test can then compare the copy byte for byte instead of only checking its length. Three full megabytes with no remainder checks the chunk boundaries. A size that is not an exact multiple would be a good second case later. The helper assumes the "src" folder already exists, which is probably true after earlier WriteFile calls. The test has to assert exact equality with the returned array.